The connections overview should refresh when serial ports appear or disappear, not only when PCAN-USB adapters change. Today only the adapters' monitor raises the shared connection-status event, and it raises it on every interval even when nothing changed. Users want prompt serial-port updates without needless refresh work.

The handler for ConnectionDeviceStatusChanged in this view casts the sender with `as` to DevicePcanUsbMonitorManager and reads HardwareInfos straight away. That works only while the adapters' monitor is the sole publisher. I am making the port monitor publish the same event through the IO layer so the serial-port list refreshes too. Once that is in place, the sender can be a PortMonitor, the cast yields null, and reading HardwareInfos throws. So the handler needs a pattern match on the sender that returns early when it is not the adapters' monitor. Serial-port changes are not adapter data, and this handler should not treat them as such.

Along with this, the adapters' monitor should fire only when the adapter snapshot actually changes. Each hardware poll would also stop re-reading the COM friendly names once they are known. The existing test should subscribe before connecting so it still sees the occupied, started adapter.